When a song request starts with "点歌," or "点歌，" or "点歌 ", the parser removes that text wherever it appears in the request, not just at the start. A song name containing one of these sequences gets mangled. Only the leading command prefix should be stripped.

Each of the three loops checks `orderString.StartsWith(prefix)` and then calls `Replace(prefix, "")`. That removes every occurrence of the prefix in the string. A request like "点歌 foo 点歌 bar" therefore loses the inner "点歌 " too, and the song lookup gets the wrong name. The `StartsWith` guard was clearly meant to limit the stripping to the front, so I'll cut exactly the prefix's length with `Substring(prefix.Length)`. That is safe because `StartsWith` has just confirmed the string is at least that long. I don't want `TrimStart`, since it works on a set of characters rather than a string and would eat other leading characters.

Repeated prefixes still get removed, because each loop trims and then checks `StartsWith` again, and `flag` is still set. Tests should cover a few cases. "点歌,点歌,x" should reduce to "x". A request with the prefix text in the middle should keep that text. A request with no prefix should leave `flag` false.